In the sprite editor's hot-spot drawing code, the zoomed highlight rectangle is built from a temporary copy of the hot spot for its X value but reads Y, Width and Height from the sprite directly. That inconsistency is confusing to read. All four values should come from the same place.

When the current brush is "hotSpot", the paint routine copies this.Sprite.HotSpot into a local r. It uses only r.X, and takes the other three fields straight from this.Sprite.HotSpot, each scaled by zoomLevel. Rectangle is a value type, so r and the property give the same numbers here. The local therefore does nothing except make the reader wonder why X alone is treated differently. I'll drop r and read X from this.Sprite.HotSpot like the rest, so the rectangle construction is uniform.

The other choice is to use r for all four fields, which would also read the property only once. This paint path already reads the property several times, though, and I'd rather keep the change minimal. The rendered result should be identical: the same translucent white fill and black outline at zoomed coordinates. Nothing else depends on r. A test could check that the highlight rectangle equals the hot spot scaled by zoomLevel, including at fractional zoom levels where the (int) truncation applies.